Countdown and duration values of one day or longer show the wrong hour count. 90000 seconds (25 hours) displays as "01:00:00" because the whole days are dropped. These values should show total elapsed hours, so 25 hours reads "25:00:00", and users see how much time really remains.

In both formatting branches of this expression code, when durationLeft.TotalHours is at least 1 the string is built from durationLeft.Hours, Minutes and Seconds. Hours is only the hour component of a TimeSpan, 0 to 23, so every whole day vanishes. The comment above the first branch even states that 25 h shows "01:00:00". The fix is to pass (int)durationLeft.TotalHours as the hour argument. I keep Minutes and Seconds as they are, since those components already drop the higher units correctly. I could add a days field instead, but the H:M:S layout is already there and only the hour value is wrong. The D2 format still pads hours below 10 and simply widens above 99. The cast truncates, which matches the other fields.

I update the comment so it describes the new output. The same Hours-based pattern shows up in other formatters across the project, and those need the same change so every display agrees. A test should cover 90000 s giving "25:00:00" in both branches. It should also cover just under one hour, which falls into the minutes-only branch, and exactly 24 hours.